The trend viewer explorer exposes the default tab-page text start and end colours, the Y auto-scaling visibility flag and its setter, and the viewer collection as public members. Code that works only through the explorer interface (INTERFACEs.IPointStreamViewerExplorer) still cannot use them without casting to the concrete DaldatorPointStreamTrendViewerExplorer class. These members should be reachable through the interface, the same way the copy/clip settings on the other half of the partial class are meant to be, so callers can depend on the contract instead of the concrete control.

This half of the partial class DaldatorPointStreamTrendViewerExplorer declares SetDefaultTabpageTextStartColor, SetDefaultTabpageTextEndColor, the Viewers property, SetScalingYautoVisible and the ScalingYautoVisible property as ordinary public members. None of them carries an Implements clause. In VB an interface member is satisfied only by a member that explicitly names it, so their bodies are irrelevant to the contract until they are tied to INTERFACEs.IPointStreamViewerExplorer. The other half of the partial class is getting the same treatment for SetCopyClipChannelSplittTableCount and CopingMode. The offline and comment viewers are being wired to their own interfaces in the same way.

I am adding Implements clauses to the existing members rather than writing separate private implementations that forward to them. That keeps one code path and leaves the public surface unchanged for existing callers. The behaviour stays as it is. The colour setters always store the value and return True only when it differs from the previous one. SetScalingYautoVisible exits early when the flag is unchanged and otherwise only stores it, so visibility still changes at the next selection change or channel creation. Viewers can still be Nothing before construction and after disposal, and callers using the interface must still allow for that.

The interface declarations have to match these signatures exactly. That means the Color parameter and Boolean result for the colour setters, the PointStreamViewerCollection type for the ReadOnly Viewers property, and the Boolean Sub and ReadOnly property for the Y-auto pair. I still need to check that the class actually lists IPointStreamViewerExplorer in an Implements statement, probably in the other partial file. I also need to check that the interface declares nothing left unimplemented, or the build fails. A test should get an instance typed as the interface and confirm these members behave the same as the direct calls: the return values from the colour setters, the stored Y-auto flag, and the same collection object from Viewers.